Audio starts muted when the game first launches, so players hear nothing until they find the settings. The music and effects buttons also do not clearly reflect or flip the current state. Sound should be on by default with music playing. Each settings button should show whether its channel is on, switch it when clicked, and the choice should survive a restart.

Right now the per-group handler in AudioManager sets each source's mute to !turnOn, so the result depends on which button was clicked rather than on the current state. On a fresh start every sound is muted, and the user has to click MusicOn and EffectsOn before hearing anything. I want each click to act as a toggle: for the music group, unmute if IsMusicMuted() reports muted and mute otherwise, and do the same for effects with IsEffectsMuted(). Toggling from the real state keeps the audio and the buttons in sync, whereas a fixed turnOn flag can fall out of step when the buttons act as a toggle pair.

Beyond the handler, the default has to become unmuted. Whatever shows and hides the On/Off buttons also probably needs to swap them after each click, so I still need to check the UI code and the saved-preference defaults. The test should pin down several things: music plays at launch and nothing is muted; the settings panel shows MusicOn and EffectsOn with the Off variants hidden; clicking MusicOn mutes only music and shows MusicOff. Clicking MusicOff and then EffectsOn should unmute music and mute only the effects. Finally, after Restart the effects stay muted while music does not.